The test helpers contain two copies of the same UI press: the game-test press held in game frames, and PlayerHost.Tap held on the real clock. Keep one press routine whose hold duration can be measured in game frames, so holds stay full-length on a loaded machine.

Game.Hold builds a PointerEventData with pointerPress set to the found object. It sends pointer down, calls Game.Run for the given seconds, then sends pointer up and click. PlayerHost.Tap does the same, except that it waits with Player.Run, which is real time. So the code exists twice, and the difference that matters is the clock. The fix is to give Tap an optional Action<float> run that defaults to Player.Run. The building tests can then pass Game.Run, and Hold plus its EventSystems using can go.

One difference needs a look. Tap returns early with a console message when the object is missing, while Hold would still have run the frames and sent its events to no target, since ExecuteHierarchy does nothing for a null object. For a test this means the failure shows up at the later assertion either way, not at the press itself. Every call site, including the LvUp holds and the AddItem/LvUp hold, needs switching. The existing Lv2/Lv6 and seatNum assertions should still pass, which confirms the holds last long enough in game time.